Choosing an option from the grid's drag-fill menu does not reliably give what the option names. The menu passes 1 for copy cells, 2 for fill series, 3 for formatting only and 4 for fill without formatting, and each should take exactly those parts: both value and format, a stepped series, only the format while keeping the target's value, or only the value without the format. Dragging a series upwards should also continue it backwards (1, 2 above becomes 0, then -1), as users expect from spreadsheet tools.

The menu hands the auto-fill command a bare number that is cast to AutoFillType, so the enum values 1 to 4 have to mean copy cells, fill series, formatting only and without formatting, in that order. I still need to check how AutoFillCommand maps these values today and whether each kind really limits itself to values, formats or both. A formatting-only fill must leave a value already in the target, such as "kept", untouched. A fill without formatting must write the value but must not carry the source's red interior. Fill series on one numeric cell should step by 1, so 5 becomes 6, while copy cells repeats 5 and the red fill. Whatever fixes the kinds should stay inside the command. Handling it in the grid would leave other callers of the command behaving differently.

For the upward case, the source is rows 7–8 holding 1 and 2, and the target range reaches up to row 5. The series step has to be taken from the source order and then applied in reverse for the rows above it. Row 6 should get 0 and row 5 should get -1, not a copy of the values or a series that keeps counting up. The risk is probably in how the fill direction is worked out when the target starts before the source.

The test should pin each of the four kinds in its own column, checking values and background colour through GetStyleFormat. It should also check both cells of the upward extension. The existing FillMonths test must keep passing.